The plan-shifts round-trip test has to switch the thread's short date pattern to yyyy-MM-dd, because the SQL Server test stub only matches date text in that form. The test should pass under whatever short date format the machine uses, exercising the class as it really runs, without culture workarounds in the test.

Right now the test clones the current culture, sets ShortDatePattern to yyyy-MM-dd, and restores it in a finally block. The comment says why: ClsGy_PlanShifts_Ctl builds its date conditions with the local short date format, while the stub compares date text only as yyyy-MM-dd. The override hides the mismatch but also hides how the class behaves under a real culture. I'd rather fix the stub so it recognises dates in the local short format than keep this workaround in every date test. Then the test can call dDay.ToShortDateString() plainly, with no try/finally.

One catch: DbFixture builds the stub only if SqlServer.dll is missing, so a stale binary would keep the old date handling. It needs to run the build every time, which is quick when nothing changed. The test should still check that Delete succeeds and that GetInfoByDate then returns false for that day.